Inside the MelbeDor namespace, unqualified references such as PLC.PLCStates.PlcMemory no longer resolve to the intended AlnoTo types. This probably breaks the build or binds to the wrong symbol. PLC memory lookups need to reach AlnoTo's PLC state again so that reading values and converting floats keeps working.

This code reads a PLC memory cell by index. It parses an index from saw[0] into c and reads PLC.PLCStates.PlcMemory[c]. For float values it also reads the next cell, c + 1, and passes both words to TelmeDor.FloatConverter. The short name PLC depends on how the compiler resolves names from inside MelbeDor. Related code elsewhere now qualifies Language as AlnoTo.Language, so the AlnoTo members are probably no longer reachable by short name, or the short name has become ambiguous. I will write the full name AlnoTo.PLC.PLCStates.PlcMemory at both reads.

Adding a using directive or an alias would be shorter. But if the short name is ambiguous, a using directive could bring the ambiguity back, and the explicit form matches the Language fix. The reads and indexing stay the same, so the bounds risk at c + 1 is the same as before and is not part of this work. Other unqualified PLC references in MelbeDor still need a look. A test should check that a known word, and a float built from two words, still come back from the expected memory cells.